The friends-to-war UI frame still reaches the game's services through an old set of shortcuts on `App`: text lookup, the GUI manager, audio, the data-system centre and the config manager. Other UI frames, such as the crusade, adventure level info and battle result frames, are moving to one shared way of reaching the current game's managers, the localisation service and sound. This frame should use that same access path so the old shortcuts can eventually go away. Its visible behaviour must not change: same texts, toasts, dialogs, sounds and frame closing.

The frame handles a handful of GUI messages. The war description handler looks up `text_1084` and `text_1088` through `App.FUp` and opens the description dialog. The close handler deactivates `UI_FriendsToWar` through `App.MGuiMgr` and plays the bubble sound through `App.MAudioMgr`. The go-fight handler fetches `DataSysUser` from `App.MDataSysCenter` using the `DataSysStr.User` key. It reads `crusadeOpenLevel` from `App.MConfigManager.ConfClient.globalConf` and gets the VIP config from the same manager. From there it shows toasts or the confirm dialog. `StartConfirm`, `CancelConfirm` and `Refresh` also go through `MGuiMgr` and `MDataSysCenter`, using a string key `DataSysStr.FRIENDS`.

The problem is not in the logic itself. This file reaches the same services through names that no longer match the rest of the UI. The sibling wrappers are each being moved off their own legacy aliases: `App.siteData`, `App.userData`, `App.configData`, `App.textData`, `App.Instance.GameDataMgr`, `App.multilanguage` and others. They all move onto one set. Frames go through `App.CurGame.GUIFrameMgr`. Data systems go through `App.CurGame.DataSysMgr` with `DataSysID` keys. Config goes through `App.CurGame.ConfigManager` and its `PbConf`. Text goes through `App.Multilanguage`, and audio through `App.Sound`. If this frame stays on `FUp`, `MGuiMgr` and friends, the old entry points cannot be retired.

I'm doing a straight one-to-one substitution of each accessor. I'm not adding a local helper or caching the managers in fields. Caching would be tempting, since the go-fight handler touches the config manager three times. But the other frames call `App.CurGame...` inline each time, and caching would tie this frame to whatever game instance was current when it was built. Inline lookups keep the same "ask at call time" behaviour the old shortcuts had. Argument lists, ResIDs, text keys and the arithmetic on `airshipBattleCount`, `playedCount` and `crusadeOpenLevel` stay exactly as they are. This is purely an access migration.

The risky spots are the lookups that are cast with `as`. `GetDataSys(DataSysID.User) as DataSysUser` and `GetDataSys(DataSysID.Friends) as DataSysFriends` return null silently if the ID maps to a different system. The very next line would then throw a null reference rather than fail loudly. I need to confirm that `DataSysID` actually has `User` and `Friends` members, and that they resolve to the same systems the old string keys did. `FRIENDS` in upper case becomes `Friends`, so a casing slip is easy to make. Similarly, `PbConf.globalConf` must be the same object that `ConfClient.globalConf` held. Otherwise the level gate would read a different `crusadeOpenLevel`. `GetVipConf` must keep its signature on the new config manager.

Beyond this file, the other frames follow the same pattern, and they change together. Once nothing references `FUp`, `MGuiMgr`, `MAudioMgr`, `MDataSysCenter`, `MConfigManager` or `DataSysStr`, those probably can be removed. That needs a project-wide search first, because other callers may still use them. `App.Sound.Play` must accept the four-argument form used here (clip, two bools, volume). That overload still needs checking.

A test should check several things. Closing the frame deactivates `UI_FriendsToWar` and plays the bubble sound. With no crusade data, or a level below `crusadeOpenLevel`, go-fight shows the `text_974` toast and returns. When the VIP allowance is used up, it shows `text_839`. Otherwise it opens the confirm dialog with `text_837`, `text_173` and `text_98`. Confirm and cancel both deactivate `UI_FriendsInfo`. `Refresh` should obtain a non-null friends system.